The localization code for charts and report parameters is cluttered with throwaway local copies of each foreach loop variable, made only so the lambda passed to Localize captures it. Similar noise (redundant casts and locals) sits elsewhere in the report designer. This should be tidied so the code reads plainly, while every strip, constant line, series and parameter description is still localized individually.

Today each foreach loop over aAxis.Strips, aAxis.ConstantLines, control.Series, Parameters and parametersInfo copies the iteration variable into a local (ls, lcs, Param, lp) and captures that copy in the setter lambda given to Localize. This is the old workaround for closures sharing a single foreach variable. Since C# 5, a foreach loop gets a fresh variable on every iteration, so capturing lStrip, lCS, lSeries, p or lpi directly already binds each lambda to its own element. That holds even if Localize stores the setter and calls it later. I still need to confirm the project builds with C# 5 or newer. I keep the copies out rather than renaming them, because they add nothing but confusion, including the shadowing-like reuse of the name ls in two scopes.

This applies only to foreach. A plain for loop over an index would still need the copy, and none of these loops is one. The same cleanup fits the related files: redundant "as" casts to a type the value already has, and locals that just mirror a parameter. A test should localize a chart with several strips, constant lines and series, and several parameters. Each object must end up with its own translated text, not the text of the last item in its loop.